When no email recipient is configured, the default recipient should come from the current Windows account name with its domain prefix dropped. Right now a name like DOMAIN\user is looked up whole in the directory, so the default recipient is never found.

LoadSettings only acts when Settings.Template.EmailRecipients is empty. It takes WindowsIdentity.GetCurrent().Name and cuts it after the first "?", then looks the remainder up in the directory. Windows account names come in the form DOMAIN\user, and a question mark won't normally appear in them. So the cut never fires, and the full qualified name goes to the lookup. That probably explains the missing default. The fix is to search for a backslash instead and keep the existing Substring logic, which already keeps everything after the first separator. I'll also update the comment example to ab\cd → cd.

The variable indexOfControversMark has an unclear name. Renaming it is separate from this fix, so I'll leave it as is.

Edge cases:
- A local name with no backslash still passes through unchanged, because the guard is index > -1.
- Only the first backslash counts.

A test should check three things: DOMAIN\user resolves to user, a bare name stays unchanged, and a stored recipient skips this path entirely.